When the form is opened outside the shift-material report mode, the order number should default to "1" and the query button should be hidden. Today neither happens. Separately, the PO reference written into the temporary grid relies on a bare column number that can drift.

The mode setup tests `mvShiftMatRpt = "Y"` in both the `If` and the `ElseIf` arms. The second arm can never run. For any value other than "Y", `txtOrderNo` and `cmdQuery.Visible` are left as they were, rather than set to "1" and False. Turning that arm into a plain `Else` matches what its body clearly intends. Any non-"Y" value, including an empty one, then takes that path. I prefer this to testing for "N", because an unexpected value would still fall through with nothing set. Whatever reads `txtOrderNo` afterwards probably now sees "1" in normal mode, so that caller is worth a look.

In the loop that fills `fgTmp`, the "PO:" & `lnDocNo` text goes to the literal column 10. I want it written through the named column `FGTMP_RNo`, so the grid layout has one definition. I still need to confirm that constant points at the column the PO reference is meant for. The neighbouring writes to columns 2, 4 and 6 stay as they are.

A test should open the form in both modes and check the text and the button visibility. It should also check the cell where the PO reference lands.